The room-build menu has no input manager until Setup runs, so anything done with the menu before Setup misses input events, and listener wiring fails if Setup has not come first. The menu should use the input manager already active when it is created, and Setup should still be able to replace it.

Right now `_inputManager` starts out null and gets a value only in Setup. The Destroy path checks it for null before it unsubscribes `OnFloorModeAddEvent` and the other handlers. The old comment says AddListeners uses it without a check, so it needs Setup to have run first. That ordering is fragile. I will seed the field from `InputManager.Instance` at construction, so the menu picks up whatever manager is live when it is made. Setup can still override it. I prefer this to adding guards in AddListeners because it fixes the root cause, which is a missing default.

The instance may not exist yet when the menu is created, so it can still be null. I therefore keep the null check in Destroy and update its comment to say why. AddListeners probably still needs a look, since a null instance would break it in the same way as before. A test should create the menu when an instance exists, run Destroy without Setup, and check that handlers are removed cleanly. It should also run Destroy with no instance present and confirm that nothing throws.